Loading the IO section into a profile that already holds IO rows should leave exactly the rows the device sent, not pile them on top of the old ones. Otherwise a profile that is read again shows duplicate or stale IO entries.

The IO parser test fills a fresh profile from a reply and checks for 15 rows, with the last row's HighLevel equal to -3. It never parses a second well-formed reply into the same profile, which is what happens on a re-read. I suspect `ProfileParserIO.Fill` only appends to `profile.IO.Rows`, so a second pass would leave 30 rows. I need to confirm that in the parser. The fix I want is for a successful fill to replace the existing rows rather than add to them. Resetting only after the reply is known to be well formed seems right, so a bad packet does not wipe good data. I still need to check whether the parser can reject partway through.

The new reply has 14 groups of six values, then a shorter group of five values with a trailing comma before `Constants.ResponsePacketEndToken`. So the test also probably checks how a short or comma-ended last group is handled, and I need to see how the parser splits fields. The test should pin down that `Fill` returns true, reports parsed, and leaves the row count at 15 on the already-filled profile. The existing check that a truncated "P:IO:1,2" reply is not parsed should still hold.